The main game has no way to buy a premium item from the store and report the result back. Its store, score and publisher hooks also throw when a game leaves them alone. Games need to call Purchase with an item and get either the success or the failure hook. A game that ignores a hook should not crash.

Today MainGame's onConnect, onScoreReceived, FailTransaction, OnLoadEntitlements and onItemPurchasedSuccess all throw NotImplementedException. So any game that does not override every one of them fails as soon as the store or scores call back. I am making them empty virtuals so a game's main overrides only what it needs. Nothing on MainGame starts a purchase, and IPremiumAPIController has no purchase call either. I am adding Purchase to the interface, returning whether the store was paid, and having the store controller implement it. Any other implementers of the interface probably need it too, which still needs a look.

The dispatch goes in one virtual Purchase on MainGame. It asks ExternalAPIManager.getpremiumAPI() to buy the item, then calls onItemPurchasedSuccess on success and FailTransaction otherwise. Putting it here saves each game from repeating that branch, and the method stays virtual so a game can still replace it. Tests should pin three things. An unpaid purchase leaves cash and the bought count unchanged and reaches DM_Main.FailTransaction. A paid gold pack reaches onItemPurchasedSuccess and adds its cash once. A repeat attempt that is not paid again fails and leaves cash where it was.